The console demo walks through several MitaLio pieces but never shows how the framing tool's settings tree and part-configuration tabs look when the host is a floor. I want the demo to also print a few tree-node captions, their preview keys and whether they show, plus one tab's caption and images, for a floor. That way the floor presentation can be checked at a glance without starting Revit.

The demo script ends with the failure-swallower check. Nothing in it touches the framing extension, so the floor-specific tree presets and tab captions never appear. Tree nodes and tabs take their captions, icons and previews partly from `GLOBAL_STATE`, which probably reads `FRAME_HOST_TYPE` when a node is built. So I first set `GLOBAL_STATE.FRAME_HOST_TYPE` to `FLOOR`, and only then build a `TreeNodesInfoVM` for `FrameHostType.FloorFrame`. If I built it first it would still get the floor previews and visibility, as the tests show by building the floor preset under the default `WALL` state. `TOOL_MATERIAL_TYPE` already defaults to Wood, so I leave it alone. Otherwise the nogging would show as bridging under steel.

I pick `WallFraming`, `Nogging` and `DoorFraming` because together they show a renamed preview, a floor-specific nogging preview and a node that floors hide. For each I print `DisplayName`, `PreviewResourceImage` and `IsVisible`. After that I build a `CncNailingTab` and print its `DisplayName`, `TabInnerImage` and `TabOutterImage`. That needs the FramingExtensions4D, DataClasses, Forms and Cnc tab namespaces imported. The tests for these types pin down the exact strings, for example a floor `WallFraming` preview of "FloorOpeningFrame" and `DoorFraming` hidden, so the demo only has to print them. One caveat: the global state stays set to `FLOOR` after these lines, which matters if more demo code is added later.